Inside a struct, calling base.ToString(), base.Equals(o) or base.GetHashCode() should run ValueType's implementation on a boxed copy of the struct. Today these base calls do not compile to that, so overrides that delegate to the base produce wrong results or fail.

When I bind a base call, I set EXPRFLAG.BASECALL, resolve the target with FindOverride against obj's AGGTYPESYM, and store the MethodWithInst. For a struct, the base method lives on a reference type, ValueType, which expects a reference to a box. The value-type handling just after this only fires when obj's type is a value type, and for a base access obj probably carries the base type rather than the struct. So the struct value is never boxed, and the non-virtual call receives the wrong kind of receiver.

I'll fix it in the BASECALL branch itself. When parentAgg.IsStruct, I retype obj to parentAgg.GetThisType() and wrap it in NewCast with EXPRFLAG.BOX to mwi.AggTypeSym. That makes the receiver a real boxed reference of the declaring type, so the general value-type check after it no longer applies. The call stays non-virtual, which matters because the struct's own override must not run again. A test should run a struct whose ToString, Equals and GetHashCode each delegate to base. It should check that base.ToString() returns the type name "S", that Equals compares fields both true and false, and that the hash is stable.